OtherInfo, and the other CHOICE types like it, has no per-type record of which tag maps to which alternative. Without it, decoding cannot tell whether the input holds the fail code or the PendInfo. OtherInfo should pick the right alternative from the incoming tag, as the other CHOICE types should.

OtherInfo is an ASN1Choice with two alternatives: a fail code at index 0 and a PendInfo at index 1, and only the one set last is held. Today the class carries no static tag map and no per-alternative info array. So nothing is there to link an incoming tag to an index. I give it a static TagMap _map and a two-entry ASN1ChoiceElementInfo[] _info. A static constructor fills the map by making a throwaway CMCFailInfo and a throwaway PendInfo and calling _fillTagMap(_map, 0) and (_map, 1) on them. That way each alternative reports its own tags, and I don't hardcode tag numbers that could drift from the element types.

The same pattern goes into the other choices: CMPCertificate, Name, Time, EntityIdentifier, PKCS9String, CRLs, and the rest. In each one the order of indices has to match the alternative indexing the class already documents. Where two alternatives share a tag, _fillTagMap probably has to report a clash, and that still needs a look. A test should decode each alternative of OtherInfo and check that the right index is chosen. It should also check that an unknown tag is rejected.